After the cache reloads its entities from the database, lookups can miss. Entities are stored under the table name they were added with, but on reload they are keyed by the name the entity reports about itself, and the two can differ. The reloaded cache should use exactly the keys entities were stored under, so that any entity added before a reload can still be found after it.

Right now the loading loop iterates over LoadDbEntities() and calls Add(item.GetName(), item). So the key comes from the deserialized entity. AddEntity, however, writes the row under the tableName it is given. The existing comment already admits that the two should agree, and nothing enforces that. When they differ, the entity is cached under the wrong key after a reload and the lookup fails. The fix is to take the key from the stored name column and not from the entity. I considered trying to make GetName() always match the table name. That would mean changing the entity or every caller of AddEntity. Reading the row's own name is more direct and needs nothing from the entity.

I'll add a reader that selects EntitiesNameColumn and EntitiesXmlColumn from EntitiesTableName and yields name/entity pairs. Rows where either value is null are skipped, so a null name never reaches Add. LoadDbEntities probably stays for now, but whether anything else still uses it needs a look. A test should add an entity whose GetName() differs from its table name, reload the cache, and confirm the lookup by table name succeeds.